The friend message scroll view comes up wrong: ScrollViewMessage is not set up to show one message cell per row the way the screen expects, so message history lays out badly. It should be configured like the other friend UI pieces in the spec table, so the message screen lays out correctly without any manual fixes in the scene.

The spec table already wires up the friend UI. Buttons get methods, input fields get onChange handlers, and the FriendMessageParts labels are listed as UILabel fields. Next to these sit the Message.MessageTopDisplay input and the FriendMessageParts comment and date labels. Nothing in the table covers ScrollView.ScrollViewMessage, so its cell-per-row member is probably left at a default that does not fit a one-message-per-line chat list.

Spec already has a Values property that assigns member values by name, so I can add one entry with Owner F + "ScrollView.ScrollViewMessage" and Values "MaxCellMember=1". That avoids writing a special-case setup method or editing the scene, and it matches how the rest of the table is declared. I place it next to the Message.MessageTopDisplay entry for readability. Ordering within the array probably doesn't matter, but that still needs a look. I also need to confirm that the member is really named MaxCellMember and that Values can parse an integer assignment. A test should check that, after the specs are applied, a ScrollViewMessage instance reports MaxCellMember equal to 1, and that the neighbouring message specs still bind as before.